When the level picker opens again after the player reaches a new highest level, the blink highlight stays on the level it first marked. It should move to the current highest unlocked level, so the player sees which level to play next.

In LevelSelectorView.Link, the item views are built once, on the first link, when _levelItemViews is null. Every later link loops over levelsConfig and refreshes only SetActive, using i <= HighestLevel, and SetStar, using i < HighestLevel. Blink is never touched again, and the comment says outright that it keeps its first value. So once HighestLevel goes up, the old item keeps blinking and the new frontier item does not.

The fix is small. In that refresh loop I add SetBlink(i == HighestLevel), so exactly one item blinks and every other item is turned off explicitly. I don't want to rebuild the items on every link; updating them in place is cheaper and matches how lock and star are already handled. I also update the comment. A test should set HighestLevel to 1, link the picker again, let the tweens run briefly, and check that item 0 is back at scale 1 and item 1 is scaled above 1. That probably relies on SetBlink(false) resetting the scale, which still needs a look.